Choosing a measurement range from the min/max drop-downs only works in the tests because a helper forces a TextChanged event through reflection whenever Mono's ComboBox does not raise one. On Mono the real screens probably miss the choice as well. Picking an item should update the paired list and the trackbar on both runtimes, with no such workaround in the tests.

Today `UiHost.Choose` hooks `TextChanged`, sets `SelectedIndex`, and, if nothing fired, calls the non-public `OnTextChanged` through reflection. It exists because the screens react to `TextChanged`, which .NET raises on a selection change and Mono does not. So the helper hides a real gap: a user on Mono who picks a min or max probably gets no clamping of the other list and no trackbar update. The right fix is probably to have the screens' handlers listen to a selection-change event that both runtimes raise. Adding more test-side shims would keep the production bug. Once the screens do that, `Choose` and the `System.Reflection` import can go, and the tests just set `SelectedIndex` the way the control itself would.

The tests should still pin the clamping. A max at or below the min pulls the min down to the same index, and a min at or above the max pushes the max up. On the standard screen I'll also assert that the trackbar starts at 0–4095 before any choice, so the later ranges are known to come from the selection. Separately, the trend-watch comment is wrong. The application area creates a new view on each visit (hidden, then shown), so the parity toggle leaves the timer on at every visit, not just the first. I'll reword that comment to say so.